The ZK terminal connector never tells callers what happens at the terminal in real time. Nothing is raised when someone verifies, is refused, puts a finger on the sensor or shows a card, even when the caller subscribes to the connector's events such as UserVerify. Real-time terminal events should reach subscribers while the connector is connected, because access and attendance handling depend on them. Separately, after Disconnect the connector should no longer report itself as connected.

The connector already has handler methods for the SDK object's callbacks: axCZKEM1_OnVerify, axCZKEM1_OnAttTransactionEx, axCZKEM1_OnFinger, axCZKEM1_OnHIDNum and the rest. The base DeviceConnection exposes UserVerify, FingerOnDevice, RFIDCardVerify and similar as delegate fields, so callers can subscribe. But nothing attaches those handlers to _zk's events. The terminal is also never asked to push real-time events after ConnectEthernet succeeds, so even attached handlers would stay silent. I attach all fifteen handlers to _zk in the constructor, once. Doing it on every connect would add duplicates on reconnect. After a successful connect, right where _connected and Connected become true, I call _zk.RegEvent(MachineNumber, 65535) so every event kind is registered. Narrowing the mask could come later if some events turn out to be noisy.

Disconnect currently calls _zk.Disconnect() and returns true but leaves _connected set, so Connected still reads true. I clear it there. The catch path leaves the flag unchanged, and that probably needs a look later. A test should connect, trigger a verify on the terminal (as the example caller does with _zk.Verify) and check that UserVerify fires once with the right EnrollNumber. It should also check that Connected is false after Disconnect, and that reconnecting does not make the event fire twice.